In the script that moves a UI element to follow the character's on-screen position, the boolean field is named `t`. It tells whether tracking has stopped since N was pressed, but the name says nothing about that. It should get a name that says what it means, so readers can follow the code, and behaviour must stay exactly the same.

Right now, in Update, while Character.Instance exists and `t` is false, the script turns the character's world position into a viewport point using the main camera and places `obj` on the canvas from that point. Pressing N sets `t` to true, so the per-frame repositioning stops. It also works out a scale factor from the Canvas component and `target`. Nothing ever sets the flag back to false, so it acts as a one-way freeze. The name `t` hides all of this, so I'm renaming it to `isFrozen`, which fits the "stop following" meaning better than something vague like `pressed` or `done`.

This is a pure rename. The initial value stays false, and the check and the assignment keep their logic, so nothing about runtime behaviour changes. The field is private (no access modifier), so nothing outside this class can refer to it. The inspector won't change either, because Unity doesn't serialize private fields without an attribute. There's no logic to test. A quick play-mode check that the element follows the character until N is pressed, then stays put, is enough.